In the user-authentication logic, the list of LOGIN action logs used to decide whether an account has gone more than 45 days without activity is held in a variable named just `l`. The intent of that check is hard to read and easy to get wrong. Give it a descriptive name without changing behavior.

Right now the code asks `usuarioService.FiltrarLogAcao` for the user's logs with action "LOGIN" and stores them in `l`. It then marks `existeUsuario` and `passouDe45Dias` as true in two cases. The first is when logs exist but none has `DT_ACAO` later than 45 days ago. The second is when there are no logs and `DT_CADASTRO` is earlier than 45 days ago. The single-letter name hides which logs these are, and in a font where `l` looks like `1` the condition is harder to check.

I'm renaming it to `logsLogin` and updating its three uses inside the condition. I'm not touching the logic. The strict `>` and `<` comparisons, the -45 day offsets, and the `Any()` structure all stay exactly as they are. A rename can't change behavior, so no new test is needed. Existing tests for the 45-day path should pass unchanged, including the cases with no logs and with only stale logs.